The Composer controller tests cover installs and failures, but nothing checks that creating a new project from a Composer package works. That is the path the new-project wizard takes: it makes the project folder first, then runs create-project into it with its usual options. If that breaks, for example because the target folder already exists or the arguments are built wrongly, users get no project and nothing catches it. I want a test for this flow that runs offline and confirms the package's files end up in the project folder.

The existing tests build a controller with ComposerControllerFactory.Create against a temp directory. They drive a commander and check completion codes through a Log helper. None of them exercises create-project with the arguments the new-project session builds through ComposerArgumentBuilder.GetCreateProjectArguments. The wizard creates the target directory before running Composer. So the test needs to reproduce that exactly: make the "Demo" folder first, then pass its full path as the destination. It also passes "--prefer-dist --no-interaction" as the extra options.

To avoid network access, I serve the package from a local path repository. I write a tiny skeleton with a composer.json that names acme/skeleton and has an explicit version, plus public/index.php as a marker file. Then I point COMPOSER_HOME at a temp home whose config.json lists that path repository, with symlink turned off so files are really copied, and disables packagist.org. Setting the repository in Composer's home config, not on the command line, keeps the arguments identical to what the session sends. COMPOSER_HOME is process-wide state, so I restore the previous value in a finally block. Tests running in parallel could still see it changed during the run, which is probably acceptable but worth keeping in mind.

The test asserts three things. The command returns true, and the log text serves as the failure message for diagnosis. Exactly one completion with exit code 0 is recorded. After the controller is disposed, public/index.php exists inside the project folder. That last check pins down that Composer put the package into the existing empty directory rather than failing or nesting it somewhere else.